The hard and soft clash settings classes only hold settings and have no logic, so no clash check can actually run. The hard check should find elements that meet within a level range, and the soft check elements within a set distance. The types should come from NetHEightAnalysis2016 instead of RsProjectS and RsFamilyInterface.

Right now BLLHardClashDetection is a plain class with settings properties only: catetypesCheck, catetypesDetect, checkIds and the rest. The lists and form stay null and ifRef stays false until a caller sets them. Its usings pull in RsProjectS and RsFamilyInterface. The detection work is meant to go in a separate partial declaration that adds result lists, a constructor taking the form, and HardclashDetect. So I mark this settings class partial and leave its properties alone, instead of putting the logic into this file. Its types now come from NetHEightAnalysis2016, so that using replaces the two old ones here and is added to the sibling files.

BLLSoftClashDetection gets the same partial split, and the soft check calls BLLHardClashDetection.CheckedElements. Edge cases to test: a pair made of the same element when both documents are one document; boxes that just touch, which count as 0 apart; and a repeated pair under ifRepeat, which is counted again but not reported again. Whether the old namespaces still have users elsewhere needs a look.